In the legend cell adapter, the local variable that holds the cell's pin ImageView is named reloadButton. That name is misleading, because the view shows a map pin bitmap for the place and is not a reload button. Readers should get a name that says what the view actually is, with no change in behavior.

The legend adapter reuses convertView or inflates LegendCellLayout. It finds the ImageView with id legendCellImageView and sets its bitmap from MapPinBitmap.CreateBitmap(place). The variable holding that view is called reloadButton, which is probably left over from copied code. It suggests a button with reload behavior, and anyone reading the adapter could be misled about what the view does. The filter cell adapter has the same misnamed variable around filterCellImageView, so I am renaming both to pinImageView to keep them consistent.

This is purely a local rename. The layout id, the bitmap call and the label handling stay the same, so a new behavior test isn't needed. It is enough to confirm the project still builds and the legend and filter cells still show pin images. I'll also search for other adapters that use the reloadButton name for non-button views.